The battle setup screen hard-codes the number of enemy dragon slots as the literal 5. It appears in the dropdown array size, the dropdown setup loop, the loop that restores saved prefs, and the save/delete loops in the battle-start handler. That count means the same thing as the game's maximum number of rounds, but nothing ties the two together. If the round limit ever changes, this screen will silently disagree with it. The slot count should follow the shared round-maximum setting, and behaviour should otherwise stay the same.

Today the debug battle setup declares `_enDragonDropdown` as an array of 5. It builds five enemy dragon dropdowns, and only the first is mandatory, while later ones get a "None" option at index 0. When it restores prefs, it walks indices 0 through 4 via `BattleCtrl.MakeDragonIDPrefKey(false, i)` and stops at the first missing key. In `OnClickBattleStart` it saves each slot until the first "None", then loops `while (i < 5)` deleting the remaining keys. All five places repeat the same bare 5. That value is really the maximum number of rounds, and `AppConst.RoundMaxNum` already names it, so I'll use that constant everywhere the slot count appears.

All five sites have to change together. The array length must match the loop bounds, or a larger constant would index past the array, and a smaller one would leave dropdowns never set up. The delete loop matters most here: if it used a different bound from the save loop, stale pref keys could survive beyond the lineup and be picked up on the next restore. The comment about "slots 2 to 5" still hard-codes the count. I'll probably leave it as is, but it's worth a look. I'm not adding a separate constant for dragon slots, because the slot count exists to mirror the round count.

This fits a wider sweep replacing magic numbers with named constants elsewhere, such as `DragonData.AbilityMaxNum` and `BGMChannel.Main`. Behaviour is unchanged as long as `AppConst.RoundMaxNum` is 5, which I should confirm. A check should build the screen, pick a lineup ending in "None", start a battle, and confirm that the saved keys stop exactly at the first "None" and that restore brings back the same lineup.